The ghost tests don't check what a player actually gets. One test reads the recorded path back by building a standalone spline-follower object by hand. The race test also hand-builds its own ghost object and calls its follow step directly. So nothing confirms that a real race, started from the garage through the intro, produces a ghost that is a separate car from the player's, reads the saved replay text, and follows it once the player throttles. The tests should cover that real path so that wiring regressions are caught.

Right now the first test records a path, stores it on the level with SetReplayPathTEMP, and checks the exact text. It then sets ReplayController.current_replay by hand, builds a GameObject named "ghost" with a SplineController, and compares SplineController.path against the recorded points to two decimals. The race test reaches the garage with CarController.is_play_with_ghost set. It then builds another hand-made "ghost_car" object, asserts it is SplineController.I, calls FollowSpline itself, and runs frames to watch it move and vanish. Neither test proves that starting a race creates the ghost or feeds it the replay. Both supply those steps themselves.

I plan to drive the real flow. From the garage I tap "butt_go", run 180 frames for the intro, and tap "intro_2_go". The ghost is then whatever SplineController.I points at. It has to be a different GameObject from CarController.I's, because the ghost is the copy of the car behind the player's. The two-decimal comparison of y and z, plus the exact check of a, belongs here now, since this is where the ghost reads the replay text in a real race. The first test keeps only the text assertion, and its name should say that: the path is saved with the level as text, not round-tripped.

The ghost only sets off on the first throttle, so I can't just run frames and expect movement. Instead of Engine.Run(24) I'll use Scenes.Drive(23), which I expect holds throttle for those frames. I still need to confirm that helper advances frames the way the timing assumes. The comment's timing should still hold: 0.2 s a point, on the third point at 0.4 s, so z about 10 to one decimal, then gone after 20 more frames. Whether 23 driving frames plus the throttle frame lines up with the old 24 needs checking against how the spline clock starts.

I'm dropping the old assertion that the ghost starts at (0, 0.12, 0) after FollowSpline. That call no longer happens by hand, and the start position now depends on race setup. The tests should pin down that the ghost is a distinct car, that its path equals the recorded points rounded to two decimals with angles exact, where it is mid-run, and that it is destroyed afterwards.